InStock only checks whether each requested article has some FIFO lot in the warehouse. It ignores the quantity after the colon in "ARTICLE:qty". So "EKSTRA:9" reports in stock even when the lots hold only 8. InStock should say yes only when the lots together cover the requested quantity.

Today the loop over articles splits each entry on ':' and passes only the article number to GetFifoEntry. It returns false when no entry comes back, so the quantity part is never read. I'll keep the split parts, keep the existing no-lot early return, and parse the quantity with int.Parse. That keeps the existing FormatException catch meaningful for a bad quantity. Then I'll walk the BC_Fifo lots for that warehouse and article through FetchNextEntry, fetching first and then next, and subtract each lot's Quantity until the remainder reaches zero or the lots run out. If anything remains, the article is short.

I clamp each lot with Math.Max(quantity, 0) so a negative lot cannot raise the remainder. A zero or negative request skips the walk entirely. This depends on FetchFirst really positioning on the first record, so the FetchNext used for FetchFirst in the search helpers needs fixing too. Tests should pin EKSTRA:8 as true, EKSTRA:9 as false, and a missing article as false.